The GameManager partial class and several UI scripts do not build cleanly. They import namespaces that are no longer there, such as the SharpZipLib packages, Stores and LitJson. They also declare a delegate that clashes with another definition and make a call that no longer matches its method's signature. The project should compile again without changing gameplay behaviour.

Right now GameManager imports ICSharpCode.SharpZipLib and its GZip namespace. On Android it also pulls in Stores. It declares a nested QueueAction delegate for ExecuteAfterHideAll. It declares an UpdateAllianceInvites event. When the building at tile 0 reaches level 6, it calls RequestNewBlackMarketItem(true) with one argument. That building-level check is the only thing that calls it here. The trouble is probably that those namespaces are gone from the project. QueueAction is probably defined at top level elsewhere now, so the nested copy collides with it or shadows it. RequestNewBlackMarketItem probably takes a second parameter now, likely a callback.

I'll drop the dead imports, both here and in the other scripts that still use Stores, SharpZipLib or LitJson. I'll remove the nested delegate so ExecuteAfterHideAll uses the shared QueueAction type. I'll pass null explicitly as the second argument rather than adding an overload. I'll also remove the UpdateAllianceInvites event, though I still need to check that nothing subscribes to it or raises it. The other option is to restore the missing libraries, but nothing uses them. The check to run is a full compile on both the Android branch and the non-Android branch.